On the channel feed item detail page, the "more" button in the toolbar disappears after the user opens another page from it (for example, by tapping the author name) and then comes back. It should always be present, so the item actions stay reachable after returning.

Right now the view adds the "more" toolbar item only while `ViewModel.IsContentInitialised` is false. That flag belongs to the view model, which probably outlives the view. When the user goes back from a page opened from this one, the view is created again and its toolbar items start out cleared. The view model is already initialised, though, so the item is never added back. The guard was only meant to stop repeated content rebuilds from adding duplicates. Tying it to view-model state doesn't fit that purpose.

I'll make the guard depend on the view's own state: add the item only when `NavigationToolbarItems.Count` is zero. That still prevents duplicates across rebuilds of the same view and restores the item on a fresh view. It does assume no other toolbar item is added before this point, which I still need to check. A test should open the author page, go back, confirm the toolbar shows the more icon, then press it and see the remove and edit actions.